The main window's soil and contamination grids have no tests that work them as a user would. Nothing checks that a layer's soil type can be picked by name from its list, that the list opens on the soil type the cell already has, or that a layer typed into the grid's empty new-row line is saved when the user moves to another tab and answers Yes. The unit of a contamination layer is just as unchecked. These are everyday edits in the main window, and a quiet failure loses the user's data, so both cases need tests that fail when they break.

The main window tests so far cover things like the site setting the precipitation and the scenario type enabling fields. Nothing in them drives the layer grid or the contamination grid through their combo box columns. The database dialog tests already have a private Pump, which lets queued messages run between actions, and a private TypeInto, which types into a cell and leaves it with Tab through DataGridView's non-public ProcessDialogKey. Both are private to DatabaseDialogTests, so the main window tests cannot use them.

I move Pump and TypeInto into the shared TestDatabase module and make them public there, so both test classes use one copy. TypeInto also pumps right after setting the current cell. That lets the grid settle on the new row before editing starts, which probably matters most when the target is the new-row line. Picking from a list needs its own helper. Setting the cell's value directly would skip what a click does: the combo's list opens and then closes on the chosen item. I therefore begin the edit, read the combo's text before picking, select the item with FindStringExact, and call OnDropDownClosed through reflection. Whatever the form does when a list closes then runs as it would after a real click. Returning the text the list opened on lets a test check that the list starts on the cell's own value and not on some other entry.

The soil test selects the first model's soil node. It checks the shown soil types (OL, OL, GM) and the TiefeVon values (0, 1, 3). It changes the second layer to SM and asserts that the list opened on OL. Then it types 8 into TiefeBis on the new-row line. Once Tab has left that cell, the row is no longer the new-row line, so the soil type is picked on whatever row is now current, not on NewRowIndex. Switching to the contamination tab with Yes queued must ask exactly one question. Asking none means the change was not seen, and asking twice means the save question is repeated. The stored rows for IDModel=41, sorted by LayerDepth, are pinned as ID, depth and soil type. This includes the new row with ID 9 at depth 8, and the grid must still read OL, SM, GM afterwards.

The contamination test works the same way on the unit column. It resolves the unit names from tblConcType instead of hard-coding text, so the names can differ between cultures. It checks that the list opened on unit 0, picks unit 2, and moves to another row to leave the edit. Switching to the scenario tab must ask once, and the stored row with ID 6 must then hold IDConcType 2.

If the main window code fails any of these, for example by losing a picked value when the list closes or by not writing a new row on leaving it, that needs a look in the form itself. Each test closes the window quietly in a Finally block, so a failing test does not leave a window open for the next one.